Two notification bugs need fixing. NotificationSet.Create ignores its calculateReceiversBasedOnDueTraining argument, so a set meant to use its explicitly assigned receivers behaves as "all receivers where training is due". Copying a run with NotificationRun.CreateFrom drops the source run's planned transmission date. Both behaviours should be fixed and covered by regression tests.

Today NotificationSet.Create always sets SendToAllReceiversWhereTrainingAreDue to true, whatever the caller passes. The comment there even says the argument is never read. So a set created with false probably computes its receivers from due training instead of the people assigned to it. I'll assign the argument to the property and drop that part of the comment. The test resets to NotificationRows.json, creates a set with false, and assigns Ada and the FirstAid training version. It then checks that GetRelevantReceiversPreCalculated returns exactly Ada's InternalId.

In NotificationRun.CreateFrom, TransmissionPlanned is assigned to itself, so the copy keeps the new entity's default. The fix copies sourceRun.TransmissionPlanned unconditionally, with no null guard. The neighbouring SenderEmailAddress and RunType copies only happen when the source value is set. A copy should mirror the source date, including an unset one. The test sets the date to 1 March 2026 on a fresh run and asserts that CreateFrom returns the same date. I'm adding both tests next to the existing notification run tests.